When loading network contacts fails, for example because the contact lookup throws, the "loading contacts" overlay stays on screen and blocks the inbox. The overlay should always go away once loading ends, whether it succeeds or fails, so the user is not stuck.

Right now LoadNetworkContacts shows the overlay loader with the translated loading text. It then awaits NetworkContactService.FindLocalContacts with an empty string, passes the result to UpdateContactsList, and only after that calls LoadingManager.HideOverlayLoader. If the await throws, or UpdateContactsList throws, the hide call never runs. The overlay is left up indefinitely, and the doc comment even admits this. I'll wrap the lookup and list update in try/finally and move the hide call into the finally block. I'll also correct the comment.

I'm not adding a catch here. Swallowing the exception would hide the failure from whatever calls this method, and deciding how to report errors is probably the caller's job, so that still needs a look. A test should make the contact service throw and check that HideOverlayLoader is still called and the exception still propagates. It should also check that a successful load still updates the list and hides the overlay exactly once.